The main window of the personal income tax declaration program has a "个人所得税" menu, but the menu lists no declaration tables. There is no way to open any of the tables from it. The window title is also built from raw app-settings keys instead of the program's session information, so it can disagree with the agent and period the rest of the program is using. The menu should list each declaration table by its full name and open that table for the current agent and period, the way the host program does. The title should show the current agent's name and the tax year and month.

Right now MainForm only calls InitializeComponent. mnuPersonalTax exists but has no drop-down entries, so the window opens no declaration tables. The title is put together from ConfigurationManager.AppSettings using the keys KJYWRMC, GSSKSSYear and GSSKSSMonth. Everything else works from SysInfo: the tests open grids with SysInfo.CurrentNSRDZDAH, SysInfo.GSSKSSYear and SysInfo.GSSKSSMonth. Reading config directly risks a mismatch, so I'll switch the title to SysInfo.CurrentKJYWRMC and the SysInfo year and month. I can then drop the System.Configuration using.

For the menu, I'll keep a static array of TableName values in menu order: T05001 to T05005, then T05007 to T05015, then T05017 and T05018. T05006 and T05016 are skipped. In the constructor I'll build one ToolStripMenuItem per table. Its caption comes from new TableInfo(tn).GetTableFullName(), so the names follow the table metadata and aren't duplicated here. The TableName goes in Tag, and every item shares one Click handler. One data-driven loop beats sixteen designer items with their own handlers and is easier to reorder.

The handler opens the table through DIndex, passing the current NSRDZDAH as a string, the tag's string form, and this form's client rectangle in screen coordinates. That matches how the host program opens a table. The construction is fire-and-forget, so DIndex probably has to show itself, and I should check that. It also relies on SysInfo being set up before MainForm is built.

A test should check that the menu holds exactly these sixteen items in this order, each Tag matching its table and each caption matching GetTableFullName. It should also check that the title reflects SysInfo's agent name and period.